The instruction pages, story and credits skip themselves: releasing the key that opened a screen counts as "any key" and jumps straight to the next page or back to the main menu. Only an actual key press or click should advance these screens.

Right now Input on this page advances whenever `_isChangingState` is false and the event is not OnMouseMove or OnFormClosed. A key release therefore counts as input. When the player presses Return on the main menu, this page becomes current while the key is still held. The OnKeyUp that follows then lands here and immediately loads the next page, so the page is never seen. The guard only prevents a second load. It does nothing about this release. I could ignore input for a few frames after the page opens, or track whether the key went down while this page was current. Simply excluding OnKeyUp is smaller and matches the existing exclusion list. Every real key press already arrives as a down event, so nothing is lost. Mouse button releases may still deserve a check.

The story, credits and the other pages with the same condition need the identical exclusion, and their comments need updating. A test should press a key the way a player does: down, a frame, up, a frame. After Return on the menu, the state should remain this page. Then one more press should advance exactly one step. Mouse movement alone should still not advance.